Nothing in the test suite checks the honor shop reached from the league tab. We want a test showing that a player can buy an item priced in honor coins. It should confirm that items costing more than the player's honor coins cannot be bought. It should also confirm that a purchase charges coins and grants the reward both on the server and in client data.

The test class already drives full UI flows against a booted server. It registers a player, enters a tab, taps button paths and then asserts on dialogs and data, as the existing party tests do with AssertPartyInfo. The honor shop opened from the league tab has no such test, so nothing guards its currency handling. That handling covers whether a buy button is interactable for the current honor coin balance, the cost confirmation dialog, deducting honor coins, and granting the item. I add one end-to-end test in the same style rather than a unit test of the shop list. The bug risk sits in the wiring between the UI, the server and the cached client Data.

The player starts with 25 honor_coin. The test expects four active UIHonorShopItemList entries, probably matching the shop config, which still needs a look. The affordability edge is pinned by two entries: "10 Gems" costs 10 and is interactable, while the entry whose Cost text is "30" is not. After tapping buy, the ConfirmCost dialog must open. Confirming must leave 15 honor coins and 10 gems, both on the server player and in Data.HonorCoin and Data.Gem, and then the Reward dialog must show.